The local variable used when building an SI unit from a unit string has the cryptic name `sU`. That makes the prefix-stripping step hard to follow. Rename it so readers can see it holds the unit string with its SI prefix removed, with no change in behaviour.

Here the method copies `sUnit` into a local, passes that local by ref to `GetIfcSIPrefix`, and then looks up the unit name with `GetIfcSIUnitName`. Since it is passed by ref, the local probably comes back holding only the base unit once a prefix such as kilo is detected. The name `sU` says nothing of that, so it is easy to mistake it for the original input or to use `sUnit` by accident in the lookup. I will rename it `sBaseUnit` to state its role after prefix stripping.

This is a purely local rename. The defaults of `IfcSIPrefix.KILO` and `IfcSIUnitName.GRAM`, the `hasPrefix` flag and the `CreateNewElement` call stay as they are. No signatures change, so callers are unaffected. Existing tests that convert prefixed and unprefixed unit strings should pass unchanged, and no new test is needed beyond a build check.